The player's survival stats never go down. Food, water and health stay at their starting values no matter how often the survival decline runs, so hunger, thirst and health decay have no effect on play. Each call should actually lower the stored rates.

Right now DecSurvivalStats calls DeclineValue with foodRate, waterRate and healthRate passed by value. DeclineValue subtracts the decline from its own copy, the parameter, and then the copy is thrown away. The summary comment even admits the stored rates stay unchanged. The fix I prefer is to take baseValue by ref and pass each field with ref. That keeps the existing guard and subtraction as they are. The alternative, returning the new value and assigning it at each call site, would work too, but ref changes the least and keeps the three calls symmetric.

The guard stays: a decline happens only when baseValue minus valueOfDecline is greater than 0.1, so the rates stop above 0.1 rather than reaching it or going lower. DeclineValue is public, so any other callers in the project need a look and must pass ref too. The comment should describe the new behaviour. A test should check that each rate drops by its decline rate after one call. It should also check that a value whose decline would land at or below 0.1 stays unchanged.